The task-mode editor fills its combo box with items whose values are wrapped in unnecessary explicit casts to object. This adds noise and probably trips redundant-cast warnings. The casts should go, while the combo keeps the same true/false values and labels.

The editor clears nothing new here: for each cell it reads the column's ProjectTaskModeResourceProvider and checks whether the row's IProjectTask is active. It then adds two Tuple.Create items to _combo. The first pairs KnownBoxes.TrueBox with the manually-scheduled label, the second pairs KnownBoxes.FalseBox with the automatically-scheduled label, and both labels have inactive variants. Each box is cast to object first. KnownBoxes' boxed values are probably declared as object already, so the cast likely changes nothing. The items stay as they are.

I am dropping the two casts rather than rewriting the tuples as explicit Tuple<object, string> constructions, because the inferred type should come out the same. I still need to confirm how TrueBox and FalseBox are declared. If either one is typed more narrowly, the inferred Item1 type would change. SelectedValuePath stays "Item1", so binding through the property name should keep working. A test should check that the combo still holds two items, with Item1 equal to the boxed true and false values, and that the active and inactive label variants are still chosen correctly.